Two behaviours of the connection manager have no tests. First, if the saved authentication file gets a broken or cut-off pairing line, for example after a crash during a write, the other stored keys must still be found. Deleting one key must not lose the rest. Second, if the pinger is stopped and then started again before its old thread has exited, pinging must keep running rather than die off silently. Both cases need regression tests so they stay fixed.

The existing tests cover saving, looking up and deleting keys on a clean file, and starting and stopping the pinger once. They do not cover a damaged file, and they do not cover a quick stop-then-start. Both are plausible in the field. A partial write can leave a truncated line in AuthenticationInfo.txt under the DualController folder. A user toggling connection settings can also call StopPinger and StartPinger back to back. The risk in the file case is that one malformed line makes the whole parse fail, so every key is lost, or that DeleteKey rewrites the file from a failed parse and drops OTHER-ID. The risk in the pinger case is that the running thread sees the stop request, and the later start reuses the same m_NetPingerThread without clearing that request, so the thread exits anyway.

For the file test I save two keys through the public API. I then append the first ten characters of the file's own contents plus a line break, which gives a realistic truncated record and keeps the test independent of the exact line format. The test pins three things: OTHER-ID is still found, deleting MAINPC-ID works, and afterwards OTHER-ID still resolves to 5678. That last check also covers the rewrite path.

For the pinger test I grab the thread through PingerField, then stop and start it. The assertion is that Join on that thread times out after 4500 ms, meaning it is still alive. Then StopPinger must let it end within 10000 ms. This test assumes the restart reuses the same thread rather than creating a new one. Whether the current code does that, and whether the file parser skips bad lines, still needs a look when I run the tests.